Filtering and deleting workflow records through the API does not line up with the data the engine actually stores in Mongo. Guid-typed fields such as an approval's Id and ProcessId, a process's SchemeId, a status's Lock and a transition's ProcessId are not treated as Guids in filter values, so those filters probably miss. Some string fields, such as a transition's actor identity and the runtime id, are treated as Guids instead. Filters should convert values by each field's real stored type, so queries match what the engine writes.

The value converters map each field enum to a parser that turns an incoming filter value into the stored type. Today they are keyed on fields that do not match the stored documents. For approvals they cover ApprovalId, ActorIdentityId and RedirectedFromActors. The approval entity instead has Guid Id and ProcessId, and AllowedTo is kept as one comma-separated string. Transitions parse ActorIdentityId as a Guid, but the entity stores it as a nullable string, while the Guid ProcessId gets no converter. Status converts ActorIdentityId, while the status sub-document's Guid is Lock. Runtime parses an Id as a Guid, but the runtime record is keyed by a string RuntimeId. Process converts CurrentActivityId rather than SchemeId.

I am re-keying each converter to the field whose stored type needs it. For approvals that means Id, ProcessId and AllowedTo. For transitions it is Id and ProcessId. Status gets Lock, process gets SchemeId, and scheme uses ParseSchemaString on Scheme. The runtime converter is left empty, because its string RuntimeId needs no Guid parse. Scheme no longer gets a converter for AdditionalTags. The field enums have to carry these names, so they still need a look alongside this. So do SearchFields and anything else that names the old members.

Tests should cover a few cases. Filtering approvals and transitions by ProcessId with a Guid string should return the matching documents. Filtering transitions by a non-Guid actor identity string should work and not fail to parse. A process filtered by SchemeId and a status filtered by Lock should match. Filtering runtimes by their string id should not try to parse it as a Guid.